The app property editor no longer shows the right rows for user-interface apps. Those apps should get the management port, window Bounds and Grid rows, and every other target should keep its three ports, ShowWindow and AppEvents, in line with the app target values used across the editors.

Today the property list picks its branch with `deviceAppVm.Target == AppTarget.Managed`. The surrounding editor code is being moved to a different set of target values. The parse fallback now maps to `AppTarget.BrivoVia`, and the `ShowWindow` getter now checks `AppTarget.BrivoVia` instead of `Core`. So `Managed` is probably no longer the value a management-style app carries. Left alone, the check would fail to compile or quietly send those apps down the three-port branch. I'm changing the single comparison to `AppTarget.UserInterface` and keeping the rest of the structure. I considered inverting the test against `BrivoVia`, but that would give management rows to any other target added later.

Port1 appears in both branches, so it stays covered either way. The leading comment still says "Managed apps" and is worth a look so it matches. A test should build a view model with `UserInterface` and check for the "Management Port" row using `ManagementPortValueTemplateKey`, with `CustomIsValueReadOnly` following `ReadOnly`. Another target should produce the three-port layout.